Playing a challenge has no battle scene of its own. Only the challenge editor and the challenge screen get built. Loading the challenge player scene should give a working battle that uses the chosen challenge's map and units, and it should skip the usual preparation step.

Right now the scene dispatch in ChallengeScene handles "challengeEditor" and "challengeScreen" and nothing else, so a "challengePlayer" scene comes up empty. I'll add a BuildPlayer branch. It creates a challengePlayer GameObject, inactive at first, and wires up its switcher and musics from the existing Switcher() and Musics() helpers before activating it. Only after that does it call BattleScene.Common with fgm.inst.currentChallenge.challengeName and Vector2.zero, and it stores the returned grid on the component. The order matters: mapInfo has to find challengePlayer before the shared battle pieces exist so it can skip preparation, and challengePlayer spawns the file's units itself. Keeping the object inactive until its fields are set means its Awake or OnEnable probably never runs against null references.

There's a knock-on effect. A challenge has no party menu, so preparationsMenu.GetDraft has to fall back to the cached temp draft when inst.pm is null, and not only when inst is null. A test should load challengePlayer with a current challenge set and check three things: the grid is assigned, no preparation runs, and GetDraft returns the fallback draft.